The rule order list window misbehaves in a few situations. When a delete response arrives for a rule order, the code decides whether the order is already listed by checking the grid rows by key, which does not reliably match how rows are identified. Collecting the selected order IDs fails when the grid has no current row. Opening the amend dialog can leave the shared rule-order cache locked for as long as the modal dialog stays open, which stalls incoming updates. The window should handle all three cases cleanly.

In the delete branch, the handler asks `gridRuleOrderList.Rows.KeyExists(...)` with the order rule ID to decide whether the row is present. That depends on grid row keys matching the rule ID, and that probably doesn't hold for how rows are added. There is already a lookup, `GetRuleOrderListIndex`, that returns the row index for a rule ID. I'll use it and treat `>= 0` as present, so the delete path finds rows the same way the rest of the class presumably does. I should confirm it returns a negative value when nothing matches.

When collecting IDs, both branches compare `Rows[i].Index` with `CurRow.Index`. If nothing is current, for example with an empty selection or right after a refresh, `CurRow` is null and this throws. I'll add a null guard in both places so that with no current row nothing is added from that branch, instead of crashing.

The amend action takes `lock (OrderRuleListData)`, looks up the buffer, and calls `frm.ShowDialog(mdiParent)` while still inside the lock. `ShowDialog` blocks until the user closes the form, so any other thread that locks `OrderRuleListData`, probably the response handler, waits the whole time. I'll declare `buffer` outside the lock, do only the `TryGetValue` inside it, and build and show the dialog after the lock is released, checking `buffer != null` first. The dialog then works on an object that updates can change at the same time. That is acceptable because the entries are shared response objects anyway.

Tests should cover three things. A delete response for a listed rule must be found. Gathering IDs with no current row must not throw. Responses arriving while the amend dialog is open must be processed without waiting for it to close.